When a .wpg plan has an unreadable start date, the import goes wrong after that point. The fields that follow the dates are read from the wrong lines, so description, check type and learning areas come out garbled. A bad date should only reset the dates. Everything else should import normally.

The reader advances past the "until" line and then parses datum_von and datum_bis inside one try block. Each date is read with its own streamReader.ReadLine() directly inside DateTime.Parse. If the first line is not a German date, Parse throws before the second ReadLine runs. The catch sets both dates to now, but the stream is now one line behind, so every later field reads its predecessor's line. The fix is to read both date lines into locals before the try and parse only those strings inside it. Reading happens unconditionally, and parsing stays inside the existing fallback.

The same applies if only the second date is bad. That case already consumed both lines, so it was never shifted. The catch behaviour stays as it is. A test should feed a plan whose first date is garbage. It should assert that datum_von falls back to today and that later fields still land correctly, such as an "FF" line giving Kontrollart.Feedback and both learning areas being present.